The special-information editor writes every grid row to the output file, including rows where only the company ID is filled in. These empty entries get saved as junk lines. When only such rows exist, the file also loses the bare company-ID line that a new file depends on. Saving should skip any entry that has nothing beyond a company ID, and should still write the company-ID line when no real entries remain. Tabs and line breaks in values should keep being flattened to spaces.

Right now the OK handler ends the current edit on the bound table and then opens a StreamWriter on outputFile. It writes the header built from Columns and then every DataRow in entries. Each value has tab, CR and LF replaced by spaces. The bare companyID line is written only when entries.Rows.Count is zero. A row the user added but left blank, or one that only got the default company ID, is therefore written out as a real entry. It also counts as a row, so the company-ID fallback never fires even though the file holds no real data.

I'll filter while building the output. A row is kept only if some column after the first (Jurisdiction, MagMediaType, FieldName, Length, Value) has non-whitespace text once converted to a string. The fallback then depends on how many lines survive, not on the raw row count: if only the header is left and companyID is set, the ID goes in as its own line. Because this needs the filtered result before deciding, I'll build the lines as a list first and write them with File.WriteAllLines inside the existing try. Any I/O failure then still goes to the same catch. Sanitising becomes a single Regex.Replace over tab, CR and LF, which gives the same output. The class summary should say that company-ID-only entries are dropped and spell out the argument list.

A test should cover several files. A table with one blank row should give header plus companyID. A mix of real and blank rows should keep only the real ones, in their original order. A value containing a tab or newline should come out as one line. An empty table with no company ID should give just the header.